Google Pay checkout fails when the billing address name is a single word with no space, such as a mononym. A one-word name should be accepted rather than aborting the payment, because a legitimate customer currently cannot complete the order.

Right now `wholeName` comes straight off the deserialized dynamic Google Pay response, so `var` makes it dynamic. Every call on it, including `string.IsNullOrWhiteSpace`, `LastIndexOf` and `Substring`, is bound only at runtime. The split takes the last space: `firstName` is everything before it, and `lastName` is everything after it if anything follows. When the name has no space, `LastIndexOf` returns -1 and `Substring(0, pos)` throws, so a single-word name breaks the payment.

I'll declare `wholeName` as `string` so the string handling is checked when compiling. I'll also guard the first-name slice with `pos >= 0`, leaving `firstName` empty otherwise. With pos at -1, the existing `pos + 1 < wholeName.Length` check already puts the whole word into `lastName`, so that branch needs no change. That is better than skipping the split entirely, because the surname slot still gets a value. A name with a trailing space behaves as before. Tests should cover a single word (empty first name, word as last name), two words, and three or more words, where the first name keeps everything before the final space.